The `Records` way of fetching data is treated today as an explicit index lookup, the same as `ObjIndexes`. A caller who asks for `Records` expects every record of a template, as `All` or `ByTemplet` already give. Meanwhile the index-based ways accept only a raw index list, not a records collection. `Records` should mean a template-wide read, and index lookups should also accept a records collection as their argument.

The enum in velleno.Model, probably `GettingDataWay`, has many alias names. Each alias is bound to one of a few base ways: Templet, Directory, Filter, Searching, Indexes and FilterReference. `Records` sits with the Indexes group next to `ByRecordID`, `PK` and `PartialOfRecords`. Because aliases share their base value, every switch that hits `ByIndexes` or `ObjIndexes` casts its argument straight to `List<ObjIndex>`. So a `Records` request with any other argument fails that cast. I will rebind `Records` to Templet in the same alias line as `查看` and `Auto`, so it lands in the template branch. I will not add a new base value, because the alias scheme already gives the meaning I want without touching any switch.

The separate need for index lookups to accept a records collection is met in the consumers. Wherever the argument is cast for `ByIndexes` or `ObjIndexes`, I check whether it is a `Records` instance and call `ToIndexes()` on it; otherwise I keep the old cast. The existing null handling then applies as before. I still need to check callers that pass `Records` with an index list, since they will now take the template path. A test should check that `Records` equals the Templet value. It should also check that an `ObjIndexes` read gives the same rows for a `Records` argument as for its own index list.